With dynamic interstitial display, if no interstitial is loaded on the finish where the counter reaches the frequency, the ad is never shown again. The counter keeps rising past the frequency. Once an ad is loaded, the next finish should show it and reset the counter.

In the DYNAMIC branch the platform ad code shows an interstitial only when counters.interstitial equals Telretor.Settings.ad.interstitial.frequency. If Available(Ad.Type.INTERSTITIAL) is false at that finish, the ad is skipped. The counter is probably still incremented on later finishes, so it moves past the frequency and the equality never holds again. Interstitials then stop for the rest of the session. Resetting the counter on a miss would make the player wait a full cycle for no reason. The smallest fix is to compare with >= instead, so any finish at or above the frequency counts as due, and the first one with an ad available shows it.

The existing test should be extended. Set fetch to Ad.FetchSettings.NONE, drive the counter past the frequency with a couple of OnFinish calls, and check it reads 3. Then fetch an interstitial and finish once more. The test should pin down that an "ad interstitial shown" record appears and the counter returns to 0.